Several local variables in the store (Magazyn) routines have names that say the wrong thing, which makes the price logic hard to follow and easy to break. In the stock-removal routine, the sale's net price is called a "buy" price, and the rounded gross value of the average purchase price is called a "net selling" price. In the average-price routine, a variable holding a row's Ilosc is called "remaining", although Ilosc_pozostala is a different column. The names should match what the values are. There is also a redundant alias of the net-price parameter and an unused using directive. Behaviour, SQL text and stored values must not change.

This is a readability fix only. I want every name to describe the value it holds, and the SQL text and stored numbers must stay exactly the same. In AddToStore and AddToStoreLeft, the first thing each method does is copy price_n into netto_price. After that it only reads netto_price, both to work out brutto_price from the element's VAT and to write Cena_zakupu_n. The alias adds nothing. Using price_n directly cuts one name a reader has to trace, and since the copy is never reassigned, nothing can differ.

The stock-removal method is the real source of confusion. It takes price_n and price_b for the sale. Inside the VAT loop it assigns price_n to buy_netto_price, then builds brutto_selling_price from it. So the value is the net selling price of the outgoing document, not a purchase price. The name suggests a link to purchase cost that isn't there, and someone could easily "fix" the history insert on the strength of it. I'm renaming it netto_selling_price so it pairs with brutto_selling_price. The catch branch that falls back to the net value keeps the same logic under the new name.

The second misleading name in that method is avg_netto_selling_price. The code takes GetBuyPrice(t, code), an average net purchase price, multiplies it by (1 + vat), and rounds to 2 places. That is a gross purchase price, and the net value is then recovered by dividing by (1 + vat). The comment just above already describes it that way: a gross figure rounded to 12.30 and converted back to 10.0000 net. In the history inserts, the value is written right after avg_price, in the purchase-price slots, not the selling ones. avg_brutto_price describes it correctly. Both history paths use it: the AVGASC/AVGDESC branch inside the row loop and the insert after the loop. Both must be renamed, or it won't compile.

In the average-price routine the query selects Cena_zakupu_n, Ilosc_pozostala and Ilosc, but the loop reads dr["Ilosc"] into a variable called remaining. Ilosc_pozostala is the column that actually means "remaining", so the current name invites someone to believe the sums are weighted by leftover stock. I'm renaming it quantity, which is what Ilosc is, as the insert elsewhere in the file also suggests. I'm deliberately not switching the column to Ilosc_pozostala here. Whether the average should use original or remaining quantity is a separate question, and this change shouldn't alter any results. The sentinel start value of -1m and the `quantity > 0` filter stay as they are.

The using System.Data.Sql line appears unused, since the file works through OleDb. I still need to confirm that nothing in the file refers to types from that namespace. The compiler will settle that. I also need to check that the new names don't clash with anything else in scope in these methods, such as a parameter named quantity. The method with the renamed loop variable takes code, t and an order clause, and apparently no quantity parameter, but I'll confirm this when I build.

Since nothing is meant to change behaviour, the useful test is an equivalence check. For fixed inputs of code, quantity, price_n, VAT and StoreMode, the insert and history query strings should be character-for-character identical to what is produced today. That includes the f4 formatting of avg_price and the rounded gross average. The average-price routine should also return the same value for a set of rows with mixed Ilosc values, including non-positive ones that are skipped.